StartGUI's level-intro banner code uses opaque names. The timer that keeps the banner up is a bare float called `i`. Recadao takes its two banner strings as `x` and `y`, so a reader can't tell which line is the level and which is the world. The same one-letter habit shows up in other GUI and animation scripts. This makes the timing logic hard to follow and easy to break. I want these names to describe what they hold, such as the banner timer and the level and world texts. Behaviour must stay exactly the same: same timing, same layout, same text.

Right now StartGUI holds a private float `i`. During the first-start state, OnGUI adds Time.deltaTime to it, but only in the Repaint pass, because OnGUI can run several times a frame. When `i` passes 2, the code resets it to 0 and clears firstStart. Recadao draws two stacked boxes from parameters `x` and `y`, which it receives as recadao1 and recadao2. Nothing about the names says that `i` is the banner's display timer, or that the first box holds the level (fase) and the second the world (mundo). That is the whole problem. There is no bug to fix, only readability.

I'll rename `i` to timerRecadao, since it times the Recadao banner, and rename the parameters to fase and mundo. I'm keeping the Portuguese vocabulary the project already uses (recadao, placa, pontos) instead of switching to English, so the new names read naturally next to the existing ones. The other option would be to pull the magic 2 and the layout numbers into constants. That would widen the change beyond naming, so I'm leaving them alone. Recadao is public virtual, so renaming its parameters changes no signature. Callers pass the arguments by position, and subclasses that override it keep working. Any caller using named arguments would break, so that still needs a check.

The same cleanup belongs in the sibling scripts that have `i`/`ii`/`x` fields and parameters: SpeedScoreDisplay, TutorialInstru, ApertureAnimator, teclaXilo, the start menu's height variable, and the ranking dialog's row-step local. Each one is a pure rename with no logic change. A test should confirm that the banner still disappears after more than 2 seconds of repaint time and that firstStart ends up false. It should also confirm that the level text draws above the world text within the same box rectangle, exactly as before.